For inclined-bench drilling with an angle of exactly zero, the row offset is the plain unit vector, not the bench height. Rows end up shifted by one unit instead of by the bench height. A zero-angle inclined bench should be offset by the bench height, the same as the vertical limit of the sloped formula.

In the InclinedBench branch, offVect is scaled by BenchHeight.Value / Math.Cos(Angle) only when _HoleData.Angle is nonzero. At zero nothing scales it, so EndCoords and StartCoords get shifted by the unit-length vector. The comment even says so. That is inconsistent, because height / cos(0) is just the height. A zero-angle bench therefore moves rows by 1 instead of by, say, 10, which is a clear jump from a tiny nonzero angle, where the offset is about the height.

The fix is to add an else that scales by BenchHeight.Value alone, and to update the comment. I could drop the guard and always divide by cos, since cos(0) is 1. But keeping the explicit branch makes the zero case obvious, and I won't touch the division. Tests should check a zero angle with height 10, expecting an offset of 10, and 0.3 rad, expecting about 10.47. Both row start and end coordinates should shift.